The password-reset flow can hang or fail for no visible reason. If the network is down when the user asks for a security code, or the server returns an unexpected error while they submit the code, the reset API calls never finish, so the screen never reports the failure. Emails containing characters such as "+" are also not sent correctly to the server. The reset screens should always end with either success or a visible error, and addresses like "eve+reset@example.com" should work end to end. The existing test should cover both cases.

Today `requestPasswordResetEmail` sends only a 401 `ApiException` to `OnError`. Other `ApiException`s go to `ErrorBus`, and any other exception, such as a connectivity failure, produces no signal at all. `resetPasswordWithCode` behaves the same way: a non-success status other than 401 is dropped, and an exception caught there goes only to `ErrorBus`. Subscribers waiting on these observables never terminate, which is probably why the offline case does nothing useful on the reset screen. The email is also put into the query string unescaped, so a "+" in the address probably arrives at the server as a space and no longer matches the registered user.

I want every failure path to post to `ErrorBus` as before and then call `observer.OnError`. That keeps the global error reporting that produces "Please check your internet connection" and also ends the stream. The alternative is to complete silently on failure, but then a failure would look like success. For the email, I'll wrap it with `Uri.EscapeDataString`. The doc comments on both methods need to describe the new contract.

The test should register a fresh user whose address contains "+", using `DynamicRegisterApi`, instead of relying on cal@example.com. It should attempt "Send Security Code" while the device is offline and expect the connectivity message, then go back, reconnect, and run through the unregistered, wrong-code, expired and valid-code steps. Finally it should log in with the new password, keyed throughout by that email in `ServerApp.ResetCodes`.